If any object that reports loading progress is destroyed before it finishes, the game mode's wait for loading never completes, and the battle never starts. A loading object that has been destroyed should count as finished, so the battle can begin once every remaining object is done.

WaitForLoading captures every ILoading MonoBehaviour once. It then loops each frame until all of them satisfy "(MonoBehaviour)l != null && l.isDone". A destroyed object compares equal to null through Unity's overloaded comparison, so it can never satisfy that condition, and the loop spins forever. The per-frame logging also has a flaw: it calls isDone on every captured entry and reads .gameObject.name on each one that is not done. If a destroyed one is not done, logging it means going through a dead object. Re-querying the list each frame would also drop destroyed objects, but it would change the documented capture-once behaviour. The simpler fix is to treat a destroyed object as done. The condition becomes "== null || isDone", and the log loop skips destroyed entries before it touches isDone or the name.

The test should reproduce the failure. It creates a Loading component when the test scene loads. It waits until "Loading is still loading" appears in the log, so the object is definitely among the captured ones. It then destroys the object and checks that the battle still starts.